In CommonRealtyViewModel, assigning to Realties has no visible effect. The value lands in a base field that the getter never reads, and the getter always returns the shell's shared list. Assigning a collection should actually change what the shared list shows, and bindings should be notified.

Right now CommonRealtyViewModel overrides only the getter of Realties. The getter forwards to the PropertyObjectsViewModel.Realties of the current AppShell. Any assignment therefore goes to the base setter in BaseRealtyViewModel. That stores a value the getter ignores, so callers who assign silently lose the data, which the existing doc comment already admits. I'll add a setter override that writes into the shared list.

I won't replace the shared collection reference. Other views bound to the shell's view model probably hold that instance, so I keep it and replace its contents: clear it, then add each item from the incoming value. A null value just empties the list. If the caller passes the shared list itself, clearing first would wipe it before copying, so I skip the copy when the references are equal. I still raise PropertyChanged for Realties in every case. The doc comment needs rewording to say that assignment replaces the shared contents.

A test should check four things. Assigning a new list leaves the shared instance's reference unchanged and gives it the new items. Assigning null empties it. Assigning the shared list itself keeps its items. Each assignment raises the change notification.